The limit cells in the frequency-limits table (the min and max rows for reference, DPLL and APLL PFDs, VCO, distribution, outputs and system clock) do not display the chip's limit values. Each cell should show its value from the loaded frequency limits, in Hz with thousands separators, so users can compare their settings against the chip's allowed ranges.

basePara is a paragraph that replaces its inlines with a single _content run, and the table declares each cell with ParaType, Status and MetricShift. Nothing turns those properties into a displayed number, so the cell stays empty or shows placeholder text. The limits already sit in MainWindow.FreqLimits, which the comment says is filled before the window's XAML loads. So I can read them in OnInitialized. By then the XAML attributes are set and the limits exist. Binding each cell in XAML would be an alternative, but the s_in case depends on two properties, which a plain binding expresses poorly.

I pick the min or max FreqChip from Status, where anything other than "min" falls to max. I then map ParaType onto the matching field and divide by Globals.Hz_to_Default before formatting with "#,0". For s_in, MetricShift "metric" means the crystal, "x2" doubles sysclk.fin, and otherwise fin is used as is. An unknown ParaType leaves value at 0, so the cell shows "0" instead of failing. The "outa" and "vco0" names should be checked against what the XAML uses. A test should pin down a few cells: min and max ref, s_in in all three MetricShift variants, and an unknown type.